The connection code writes the wire protocol's sync bytes (0xCB and 0xCD) and header lengths (5 and 7) as bare literals in many places. It also hard-codes the payload size limits, even though the message class already defines the protocol constants. The two copies can drift apart without anyone noticing. On top of that, the comments on the header-size constants describe the wrong layout. The send path, the blocking receive path and the byte-by-byte parser should all take their framing values from one shared definition. Behaviour on the wire must not change.

This connection class frames messages in three places: the send routine, the blocking receive loop and the incremental byte parser that fills inputBuffer. Each place works out the sync byte with `ProtocolV2 ? 0xCD : 0xCB` and the header length with `ProtocolV2 ? 7 : 5`. The send routine checks the payload size against `int.MaxValue` or `UInt16.MaxValue`. Message already declares HEADERSYNC_V1/V2 and HEADERSIZE_V1/V2, so the same protocol facts live in two places. If anyone changes the framing, the literals here would silently disagree with Message.

I want to keep the ternaries on ProtocolV2 but have each branch point at the Message constants. These include the size limits that Message documents; its doc comment says a V1 payload is at most 65535 bytes, which matches the current UInt16.MaxValue check. I considered a small helper that returns the header size and sync byte for the current protocol, which would collapse the repeated ternaries. But the expressions are spread through code I don't want to restructure here, and a straight substitution is easy to check line by line against the old literals. The exception text still says "2gb" or "64kb", so I need to make sure the V2 limit in Message really corresponds to int.MaxValue. Otherwise the message and the check would disagree.

Types need a little care. readByte() returns something compared against an int literal today. Comparing it with a byte constant promotes both sides, so the result doesn't change. In the parser, `data` is compared against a byte-typed ternary, which is also fine. Indexing and Take/Skip with `HEADERSIZE - 1` or `HEADERSIZE` work because byte promotes to int. `new byte[...]` accepts a byte-sized length. While I'm in these lines, I'll drop casts that do nothing. `message[5] << 24 | ...` already evaluates as int because the shift promotes the byte operands, so the outer `(int)` is noise. The same goes for the V1 two-byte expression. `Convert.ToUInt16` already returns a ushort that converts implicitly to int, so the `(UInt16)` cast is redundant too. Removing these casts leaves the computed values exactly as they are, including whatever happens when the top length byte is large.

Message needs one more fix. Its comments on HEADERSIZE_V1 and HEADERSIZE_V2 talk about two or four sync bytes. The actual layout, which both the writer and the readers here agree on, is one sync byte, one message id, a length field of two bytes (V1) or four bytes (V2), and a trailing CRC byte. That adds up to 5 and 7. Since this code will now rely on those constants, their comments should say what the bytes actually are. The values themselves stay the same.

I should also check whether anything else in the project still hard-codes 0xCB, 0xCD, 5 or 7 for framing. Those places would probably benefit from the same treatment. I'll leave them for a separate look rather than widen this change.

A test should pin down that nothing on the wire moves. For each protocol version, a sent header should have the expected length (5 or 7), start with the expected sync byte, and end with a CRC that the parser accepts. The parser should skip leading garbage until it sees the correct sync byte for the active version. It should also decode the little-endian length for both widths. A payload one byte over the V1 limit should still throw with the "64kb" message, and a payload exactly at the limit should go through.